One preset arrow shape (a head on a shaft, driven by two adjust values) builds its guides with formula names that no longer match those the other presets are moving to, so its definitions drift from the rest. Worse, the guides meant to keep each adjust value between 0 and its upper limit do not clamp. As a result, dragging a handle or loading out-of-range values can push the shaft or head past its intended bounds. The shape should use the same formula vocabulary as the other presets, and it should clamp both adjustments to their stated ranges.

Right now this preset seeds adj1 and adj2 with Formula.Val at BLOCK_ARC_SIZE_ADJUSTMENT. It derives maxAdj2, dy1, dx1 and dy2 with Formula.Prod and y1, x1, x2 and y2 with Formula.Sum. The two capped values, a1 and a2, use Formula.Min with three operands: 0, the adjust value, and the limit (SHAPE_GUIDE_ADJUSTMENT for a1, maxAdj2 for a2). The comment next to a1 describes a value capped above with 0 as the floor, which is a clamp.

That gives two separate problems. The first is naming. The neighbouring presets are converging on val and pin, a two-operand min, MultiplyDivide for the multiply-then-divide form, and AddSubtract for the x + y − z form. This file still uses the older Val/Prod/Sum spelling. The second problem is meaning. Elsewhere min is used with two operands (q2 takes the smaller of q1 and a2), so passing it a floor, a value and a ceiling probably does not clamp anything. a1 and a2 need pin, which keeps the middle operand between the outer two.

I change only the formula selector on each guide and keep every operand and its position as it is. The order of the Add calls matters because handles, the path and the text rectangle refer to guides by the indices those calls return. For the same reason I am not building the clamp out of nested min/max guides, since that would insert extra entries and shift every later index. I also don't want to keep the old names working as aliases in the enum. Aliases would let the mixed spellings live on, and the mismatch between min and pin would stay hidden.

The operand layouts already fit the target forms. y1 is the fixed reference plus dy1 minus 0. x1 and x2 are the centre reference with dx1 in the subtracted and added slots, which keeps them symmetric. y2 is y1 plus 0 minus dy2. The multiply-divide guides keep their divisors as they are, including SHAPE_GUIDE_ADJUSTMENT * 2 for dx1, so dx1 stays half the shaft width. With pin, an adj2 above maxAdj2 lands exactly on maxAdj2, and that matches handle two's upper limit, so the clamp and the handle stay in step. A negative adj1 or adj2 lands on 0. maxAdj2 depends only on fixed references and does not change. y2 is still left out of _shapeGuides.

The same cleanup is needed in the other presets. Some spell these formulas as prod, sum or Pin. One uses Sub. One labels a guide prod_div even though its operands (65533, 0, g1) describe a subtraction, so AddSubtract is what fits. The guide evaluator, and any mapping from stored formula names to the enum, probably also needs a look so that pin, MultiplyDivide and AddSubtract all evaluate with the intended semantics and nothing still depends on the old names.

A test should build this preset and evaluate its guides against a known shape rectangle. At the default adjustments it should check x1 and x2 for symmetry around the centre, and check y1 and y2 against hand-computed values. It should then set adj1 above SHAPE_GUIDE_ADJUSTMENT and below 0 and assert that a1 ends up at the limit and at 0. It should do the same for adj2 against maxAdj2. Finally, it should assert that y2 is absent from the registered shape guides and that the guide indices used by the handles are unchanged.